The app's UI thread does not run as a single-threaded apartment, even though `Main` carries `[STAThread]`. WinForms features such as common dialogs, the clipboard and drag-and-drop rely on STA and can fail or hang. The program should start on an STA thread, with a test that guards it.

`Main` is declared `static async Task Main()` and marked `[STAThread]`. For an async entry point, the compiler generates a hidden synchronous method that blocks on the user's `Main`, and that generated method becomes the assembly's real entry point. The attribute stays on the user's method, so the runtime never sees it, and the main thread starts in MTA. I will make `Main` a plain `static void Main()` so the attribute lands on the actual entry point. Anything the body currently awaits still needs a look. Work like that probably belongs in the form's own async handlers rather than blocking startup.

The test should pin this down by reading `typeof(MainForm).Assembly.EntryPoint` and asserting that `STAThreadAttribute` is on it. That is the method the runtime calls. Checking a method found by the name `Main` would pass even in the broken async form.